The shared helper class behind two calls, XhwGuMuA (which yields the id stamped on banner shows, ad requests and analytics events) and Vj5ZvZSR (which derives parameter dictionaries), has a meaningless name, SYQLwUCO. Every ad and analytics file calls it by that name. Readers cannot tell from a call site what the class is or where to look for it. Code comments repeat the opaque name too. Please give the class a clear name that says it is the common SDK utility, and update every caller and comment. Behaviour must not change.

Right now each banner path in this file works the same way. When the create branch runs, it calls KhjJaB2N.XVr9yNZH with MaxSdkBase.BannerPosition.BottomCenter and then KhjJaB2N.QJvpggDB. It then sets showId from SYQLwUCO.XhwGuMuA(). After that branch, KhjJaB2N.aux is called on every call. The same static helper is reached from many other places. The rewarded and interstitial loaders use it to set _lastAdData and requestId before reporting through Y3dBokX0.cVQbkyWb. Several event senders add its value under keys such as cnu, cnq, coq, c3rSJIxV and "tntId". The multi-event senders use SYQLwUCO.Vj5ZvZSR to build the extra parameter dictionaries.

The problem is only about naming. SYQLwUCO tells a reader nothing, and it appears in a lot of places. Some code comments also mention it by name, for example the note that three of the four events use what SYQLwUCO.Vj5ZvZSR returns. Someone tracing where a show id or tntId comes from has to open the class just to learn it is a general helper. I am renaming the class to SdkUtils and keeping its member names, so XhwGuMuA and Vj5ZvZSR stay as they are. The member names are also unclear, but renaming them would widen the change a lot, and this task is limited to the class.

There are two lighter options, and I am not taking either. One is a using alias at the top of each file. That hides the old name locally, but the type is still SYQLwUCO everywhere else. The other is a new SdkUtils that forwards to the old class, or the reverse. That leaves two names for one thing and an extra hop at every call. A straight rename of the declaration and every reference is clearer and costs no more. The class declaration itself still needs renaming, probably in a file I haven't touched yet. Everything else has to compile against the new name at the same time.

In this file, every hunk has the same shape: one assignment to showId inside the create branch. I am changing only the type name there, and leaving alone the call order, the BottomCenter position and the aux call that follows. The existing comment says the id is drawn only inside the create branch, so later shows reuse it. Whether that is intended is a separate question that this rename neither settles nor changes. In the other files, comments that name the class get the new name as well, so the docs and the code agree.

Beyond the call sites I have already found, I still need to search the project for the old name in strings, reflection lookups, serialized references or linker/preserve settings. A class rename can quietly break any of these without a compile error. Generic calls like Vj5ZvZSR<string, string>(baseParams) and the non-generic Vj5ZvZSR(parameters) should both resolve unchanged once the type name is updated. TryAdd semantics stay the same, so a value the caller already supplied still wins over the helper's value.

The main check is that the project builds with no remaining reference to SYQLwUCO. A test should confirm that after the create branch runs, showId is set from SdkUtils.XhwGuMuA() and aux is still called on every call. It should also confirm that an event sender with an empty dictionary still gains the afUid, tntId and backend-id keys. Finally, a caller's own value under one of those keys should still win over the default. These checks guard against behaviour changing during what should be a pure rename.